The balance sheet and income statement panels behave badly when configured in the designer. If a view mode such as vertical analysis is set before the form is shown, the fonts are never created and drawing fails. If data entry or a custom account font is set instead, those settings are silently reset when the window handle appears. Vertical analysis also divides by zero when total assets or net sales are zero, which puts NaN in the Excel output. The balance sheet's Excel total row shows a fixed 100 instead of the real total. Repeated redraws leak bitmaps and Graphics objects. Designer settings should survive, and these outputs should be correct.

Right now `OnHandleCreated` in `Mt_Bilanço` does its initialisation only when `_Tipi == 0`. Inside that check it forces `BoşlariGöster` and `VeriGirilebilir` to false and overwrites all three fonts. Because `_Tipi` starts at 0, the method behaves like a first-run hook, but it also fires when the handle is created after the designer has assigned properties. If `Görünüm` was set first, `_Tipi` is no longer 0, so `Font_Ana`, `Font_Grup` and `Font_Hesap` stay null and later drawing with `Font_Hesap` breaks. If only `VeriGirilebilir` or `Font_Hesap` was set, the block runs and discards them. It also never calls `base.OnHandleCreated`.

I'll give `_Tipi` a real default of `Gösterim_Modu.Cari_Dönem` so that 0 stops acting as a sentinel. `OnHandleCreated` will call the base method and then create each font only if it is still null. I'm dropping the forced resets of `BoşlariGöster` and `VeriGirilebilir`. Whatever the caller assigned should stand, and the starting values probably come from the fields' own defaults anyway. `Mt_GelirTablosu` has the same pattern, so it gets the same fix with `_Tipi = 1`.

The drawing code leaks GDI objects. `ÜstLabeliTasarla` never disposes its Graphics, so I'll wrap it in `using`. Every place that replaces `Pnl_Üst.BackgroundImage` or `Pnl_Iç.BackgroundImage` drops the old bitmap without disposing it. The fix is to keep a reference to the old image, assign the new one, and then dispose the old one. The order matters, because `TKutuyaRakamÇiz` builds its new bitmap from the current background, and that one must not be disposed first. The shared `Gr` field is reassigned in several places, including `HesaplariNoktala`, which uses `CreateGraphics`. Each of those will dispose the previous `Gr` before reassigning. I prefer this to turning `Gr` into a local, because other methods probably read it.

Hidden rows need attention. `TKutuyaRakamÇiz` will return early when `Göster[Konum] == 0`, since a hidden row has no place on the bitmap. In the up and down navigation, cases 1 and 5 currently move `YTop` by 21 even for hidden rows. Case 2 already checks `Göster[Sy] > 0`, so 1 and 5 should do the same. In the percentage routine, `Tutar[Sy, 1] / A` becomes NaN or infinity when `A` is zero, so the result will be 0 in that case. The same zero-denominator issue probably needs a look in `Mt_GelirTablosu`.

A few smaller issues go in at the same time. In the balance sheet's Excel export, `B8` and `F8` are hard-coded to 100, while `C8` and `G8` come from column 0 of `RakamÖğren`. I'll fill `B8` and `F8` with the sums of column 1 for groups 1–2 and 3–5, which is probably the amount column. Both PDF branches call `Process.Start(Çikti)` even if saving failed. I'll start the process only when `ClsExcel.PdfOlarakKaydet` reports success, so that method has to return a bool, which I still need to check. After `MnKlavyeden_Click` toggles data entry, I'll keep `MnKlavyeden` visible, since the toggle path probably hides it.

Two tests should cover this. The first builds a `Mt_Bilanço` and a `Mt_GelirTablosu` with `Görünüm = Dikey_Analiz`, plus a `Mt_Bilanço` with `VeriGirilebilir = true` and a custom `Font_Hesap`, all before the form is shown. It should check that every handle gets created, that the flag and the exact font object survive, and that the vertical-analysis tables draw and give the expected percentages. The second runs the Excel export in vertical analysis and checks that the total rows show both the amount and 100. It then zeroes net sales and assets and checks that the output contains no "NaN".